The test classes repeat the same scene-building code, most of all the long call that puts a trigger across the track at a given z. This makes them noisy and easy to get slightly wrong. The common pieces should be shared once, with each test saying only what differs.

In ItemsTests the shield test and the speed-run test each build their obstacle by calling Scenes.Box with the name "Barrier", the tag "DeathZone", no parent, a centre at (0, 1, z), a size of (10, 2, 1) and trigger set to true. The only thing that changes between them is z: 20 in one and 30 in the other. RunTests and the RunToTheEnd helper in MissionTests repeat the same call. MissionTests and WorldTests also keep private copies of Label and Box helpers, and there are hand-rolled button and polling loops.

I am adding Scenes.Barrier(z, tag = "DeathZone"), which wraps that exact Box call. The gate test in RunTests passes "DeathZoneKillTrip" as the tag. That test used to name its object "Gate" and will now name it "Barrier"; this should not matter unless something looks the object up by name. Keeping Barrier as a thin wrapper over Box means the collider and its placement stay identical. In this file I swap both calls for Barrier(20) and Barrier(30), and the assertions stay as they are.